When an announced shipment moves to fetching, its per-installation (PDI) status should stay INP until the shipment is actually ready for use. Reporting a later state too early misleads the sender about what the installation really holds, especially for expired shipments that are never fetched.

After the expiry step, the exchange lists new shipments with ListaPrzesylek. For each one it calls PrzesylkiUstawStatus with the shipment id, the installation id and STATUS_DO_POBRANIA. Because the installation id is passed, the call probably updates the per-installation record along with the shipment. That would move the PDI away from INP as soon as fetching is scheduled, not once the files are usable. I will drop idInstalacji from this call so it changes only the shipment's status, and I will say in the comment that the PDI stays INP. PrzesylkiUstawStatus in the repository has to lose that parameter too, and I still need to check its other callers.

Expired shipments are the edge case. A shipment whose valid-to date has passed should end up PTR, with no files fetched, and its installation status should still be reported to the sender. The test should send a shipment with DataWykDo set to yesterday and run the exchange on the receiving side. It should then check that the only shipment listed is that one, in status PTR, that its file list is empty, and that the status report names the receiving installation.